The file-loading and heading code in the server is cluttered with casts that add nothing: array sizes written as "length minus one, plus one", an int value re-cast to int, and a sum cast to double just before rounding. They make the logic harder to read and review. I want these expressions simplified so they say what they mean, with no change in behavior for the record files the server reads.

Three patterns are noisy. In the base-38 encoding loop, result is already an int (it is assigned from an (int)Math.Round), and so is tmp2, so the (int) around result - tmp2 does nothing. When a file is loaded, the buffer is sized as (int)(fs.Length - 1) + 1, which for any length that fits in an int is just fs.Length. It holds for an empty file too, where -1 + 1 gives 0. C# accepts a long array size, so new byte[fs.Length] says the same thing directly. The only difference is a file over int.MaxValue, where the old unchecked cast wraps to a wrong size and the new form fails. Such a file cannot be read correctly anyway, since count = (int)fs.Length stays as it is.

In the two heading blocks, getFloat(blockoffset + 0x8) + recordHeading is added before the (double) cast is applied, so the cast doesn't change the precision of the sum. Math.Round picks its double overload on its own, and the (int) around the result stays, so heading is computed the same way. The same edit is needed in both loading paths, which repeat this code. I'm not introducing a helper for the duplication because that is a separate refactor. A test should load a known record file and confirm the byte count, the parsed headings (including the wrap past 0 and 360), and the encoded strings all match the current output.